The layout code for the career race details popup positions the trophy and checkmark with arithmetic full of redundant explicit casts to double. These casts make simple centring math hard to read and review, and the same noise appears in other widgets and the tween utility. Clean these expressions up so the intent is obvious, without moving any element by even a fraction of a unit.

Today the trophy's X is computed by casting AnchorBounds.Width and _trophyImg.Width to double, taking half of each, subtracting, and casting back to float. The checkmark's Y does the same with _footerBg.Height and _checkmarkIcon.Height. The operands are probably float, and each expression already multiplies by the double literal 0.5. C# promotes float to double on its own in that case. So the inner casts add nothing: the arithmetic runs in double either way and the outer float cast stays. Dropping the inner casts keeps the results bit-for-bit identical, which matters because these are pixel positions. Rewriting the math with 0.5f would be tidier but would switch the arithmetic to float and could change rounding, so I keep the double literals.

The same pattern is in the widgets file, both in the icon placement and in the _minValue == _currentValue check. It is also in the tween's CurrentTime/Duration comparisons and in ChangeBezierFactor's n == 1.0 check. Widening a float to double is exact, so those equalities and orderings are unchanged, NaN included. A test should confirm that the trophy stays horizontally centred and the checkmark stays vertically centred in the footer, with values matching the current output.